The conflict handler in KeybindMenu is hard to read. Its loop index is named `foundOnAssignment` and its per-conflict layout is a bare `layout`. Neither name says what the value means, and `layout` reads as if it could be the source's layout. I want the names to say what they hold, so the rebinding conflict logic is easier to follow and review. Behaviour must not change.

OnConflictFound walks `data.conflicts` looking for the first conflict whose controller map has the same layoutId and categoryId as the assignment's map. It stores that index in `foundOnAssignment` and leaves it at -1 if there is no match. At -1 it logs the external-keymap message and answers Add. Otherwise it looks up that conflict and compares actionId and axisContribution to decide whether to Ignore. The name `foundOnAssignment` hides what it is: the index of the conflict that sits in the same map. `layout` sits right next to `sourceLayout`, so the two are easy to mix up.

I'll rename the index to `sameMapConflictIndex`, which matches the existing `sameMapConflict` local, and rename `layout` to `conflictLayout` so it pairs with `sourceLayout`. This is a rename only. The -1 sentinel, the break on first match, and the equality checks stay exactly as they are, so which conflict gets picked and the Add/Ignore outcomes don't move. Both names are locals inside one method, so nothing outside it needs changing. There is no new behaviour to test. An existing check that a same-map duplicate is ignored and an external conflict is added should still pass as before.